In TitleBoardController.AdjustPositions, the camera local is named mainCamera even though it holds the camera found under "GUICamera". The name suggests the scene's main camera and misleads anyone reading the corner math. The local should carry a name that matches the object it refers to. Behaviour must not change.

AdjustPositions looks up the object named "GUICamera", takes its Camera component and stores it in a local called mainCamera. It then fits that camera to 14:10 with Util.FitAspectRatio and converts three screen corners with ScreenToWorldPoint: bottom-left, top-left and top-right. Someone reading "mainCamera" could think the world camera is being fitted. I will rename the local to guiCamera and update its four uses. I'll leave the lookup by name, the 14f/10f arguments and the order alone, because the comment says the fit must happen before any corner is converted. I'm not pulling the lookup into a field either, since that would go beyond a rename.

This belongs with similar readability cleanups elsewhere, such as clearer parameter names in ShowStars and SetConsent, and inlined single-use locals. The isTV branch and everything after it stay unchanged. There is no new behaviour to test. What matters is that the corners come out the same after the rename, and compiling is the main check.